GetUserauthWithValidRegisterid returns userauth rows whose registerid is an empty string, which is the value resetInvalidRegisterid writes. Callers then have to filter these out themselves. The method should return only rows that have a real, non-empty registerid, so it means what its name says.

Right now the query filters only on registerid IS NOT NULL. resetInvalidRegisterid clears a registerid by writing an empty string, not NULL, so those rows pass the filter. The doc comment even says that callers get them. The caller that loops over the result guards each row with string.IsNullOrEmpty(auth.registerid) and skips the empty ones. It works, but the method name promises something the query does not do. I'd rather fix it in SQL by adding registerid<>'' than leave every caller to remember the check. Changing resetInvalidRegisterid to write NULL would also work, but rows that already hold '' would still slip through.

Keeping IS NOT NULL next to <>'' makes the intent explicit, even though NULL<>'' would not match anyway. The doc comment and the caller's comment need rewording. I'll leave the caller's IsNullOrEmpty check in place since it costs nothing. A test should insert rows with NULL, '' and a real registerid and assert that only the real one comes back.